Several identifiers across the RetainMaster code are misspelled or say little about what they mean. Examples are `loadArrorColor`, `DrawCanvasDoublClickRectangle`, `ValidateInputNumberic`, `resutltsConcrete*Row`, `horizontalDistibutedUnit` and `fvGammaSoildGrout`. Others are vague: `analysisTypeCtv` names the at-rest soil analysis, `eng` is an alias for English units, and `minimum` is really the minimum wall restraint distance. A few aliases in the constants class are also never used. This makes the code harder to search and read, and it invites mistakes. The names should be correct and descriptive, with no change in behaviour anywhere.

In this drawing file, loads are drawn in two ways. The load arrow path gets its stroke from `Constants.loadArrorColor`. A transparent hit area that opens the matching load editor is added through `DrawCanvasDoublClickRectangle`. That helper is called from the circular moment arrow code, the vertical and horizontal point load code, and the two distributed load branches. The grid layout code hides rows by comparing `soilAnalysisType` and `toeSoilAnalysisType` against `App.analysisTypeCtv`. The constant it compares against is `Constants.soilAnalysisTypeAtRestId`, so "Ctv" tells a reader nothing about what it means.

None of this is a runtime bug. The problem is readability and searchability. If someone searches for "Arrow" or "DoubleClick", they miss these sites. The other names have the same issue. `eng` is a second spelling of `englishUnits`. `minimum` is a class-wide constant whose name gives no hint that it means the wall restraint distance. Because of that, a reader of the restraint dialog's range check cannot tell what bound is applied.

The cleanest fix is to rename in place and update every reference, rather than add correctly spelled aliases next to the old names. The constants class already shows where aliases lead: `eng = englishUnits`, `UnitsNone = heightUnit`, `NonNegative = errorLTEZero`, and `DeadLoad`…`SeismicLoad`, which only mirror `momentDead`…`momentSeismic`. Keeping two names for one value is the confusion I want to remove. So I'll delete `eng` and point its users, the unit formatting and spacing code, at `Constants.englishUnits`. I'll also drop the unused aliases after searching the project to confirm nothing still references them. `minimum` becomes `wallRestraintDistanceMinimum`, and both the restraint drawing check and the dialog's `IsDialogError` call must follow.

For the renames that stay in this file, `DrawCanvasDoubleClickRectangle` is a private instance method. Its five call sites change along with the declaration, and the arguments stay exactly as they are. The analysis type constant becomes `App.analysisTypeAtRest`. Its value is unchanged, so the `case` label and the `!=` and `==` comparisons in the two row-hiding blocks keep selecting the same rows: everything from `r + 2` hidden for the soil grid, and from `r + 1` for the toe grid. The other renames are `loadArrorColor` to `loadArrowColor`, `ValidateInputNumberic` to `ValidateInputNumeric`, `resutltsConcrete*Row` to `resultsConcrete*Row`, `horizontalDistibutedUnit` to `horizontalDistributedUnit` and `fvGammaSoildGrout` to `fvGammaSolidGrout`. Each touches only the places that use it, and I'll find those by project-wide search, not by hand.

Edge cases are mostly about references the compiler can't catch. C# constants are resolved at compile time, so any missed use within the project is a build error, which makes this safe to sweep. Anything that reaches members by name as a string would not fail to build, though, so I still need to look for that, for example XAML event handler bindings or reflection. `ValidateInputNumeric` is public and static, so it is the most likely to be referenced from XAML code-behind or other assemblies. The byte values and numeric values themselves do not change.

There is no behaviour to test. The check is that the solution builds cleanly and that a search for each old spelling finds nothing. After that, a quick smoke run should confirm the following: load arrows still draw in the same dark red; double-clicking a load still opens its editor; the at-rest option still collapses the same soil and toe rows; and the restraint dialog still rejects distances outside the range from the minimum to the total stem height. Existing unit tests, if any use these names, need updating to match.